The hook wrappers for the `GarbageWormState` constructor wrap every reflection lookup in an explicit `MethodBase` cast before handing it to `HookEndpointManager`. The same pattern repeats, sometimes doubled, across the `DaddyAI`, `MusicEventPanel` and `StopMusicEventPanel` wrappers and others. The casts add nothing but length to already very long lines. That makes the `Add`/`Remove` and `Modify`/`Unmodify` pairs harder to compare by eye, even though the comments say they must match. I want this noise gone so the lookups read cleanly, with no change in which members are hooked or how hooks attach and detach.

Each of the four accessors, the `On` event's add and remove and the `IL` event's add and remove, does the same thing today. It calls `typeof(GarbageWormState).GetConstructor` with `Instance | Public | NonPublic`, a null binder, the exact parameter list `AbstractCreature` then `float`, and null modifiers. It casts the result to `System.Reflection.MethodBase`. Then it passes the result together with `value` to `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify`, each typed on `On.GarbageWormState.hook_ctor`. The cast is the only thing I want to touch.

`GetConstructor` returns a `ConstructorInfo`, which derives from `MethodBase`. Passing it where a `MethodBase` is expected is an implicit reference conversion, so the explicit cast does no work. In the sibling files it is even written twice in a row. The surplus casts make each line longer and hide the parts that actually differ between add and remove. That matters here because the comments stress that removal only works if it repeats the add lookup exactly.

The fix is to drop the `MethodBase` cast and pass the `GetConstructor` result straight through. I keep the lookup itself identical: the same binding flags in the same order and the same parameter type array. That way the add/remove and modify/unmodify pairs stay matched. The comments about exact parameter matching and about `hook_ctor` tying the IL change to the `On` endpoint stay as they are.

I also considered stripping the other explicit casts the code suggests. The sibling files still carry `(Delegate)value`, `(Binder)null` and `(ParameterModifier[])null`. I leave those alone in this pass. The binder and modifier casts can help pick the right `GetMethod`/`GetConstructor` overload when nulls are passed, and mixing concerns would make the change harder to verify. This file already passes `value` and the null binder without casts, so there is nothing further to trim here.

For edge cases, I should confirm there is only one overload of each `HookEndpointManager` method taking a method-like first argument. If a second overload took some other supertype, removing the cast could change overload resolution. With a single `MethodBase` parameter, binding is unchanged. If the constructor signature ever changes and `GetConstructor` returns null, that null reaches the manager exactly as it did through the cast, so failure behaviour is the same. The same edit has to be applied consistently to the other hook wrappers in the project, including `DaddyAI`'s `ctor` and `NewRoom` and both DevInterface panels. In those files the doubled `MethodBase` casts go, but the delegate and binder casts stay.

For testing, the key check is that everything still compiles with no new ambiguity errors. At runtime, subscribing a handler to `On.GarbageWormState.ctor` should still run it when a `GarbageWormState` is constructed. Unsubscribing the same delegate instance should detach it. An `IL.GarbageWormState.ctor` manipulator should still apply and unapply against the same constructor. A test that hooks and then unhooks, and asserts the handler is no longer invoked, pins down that add and remove still resolve to the same target.